Three query methods in the attendance ETL service skip their custom authorization attribute whenever no authorization context is present: the salesperson query (GetEtl03_LjvAtendimentoVendedorNoAssociations), the item-salesperson query and the tax query. Called that way, they return data without any check. The intended rule is different. The framework already applies the attribute when it is serving that exact operation with a context, so the method should defer only then. In every other case, including a missing context, the check should run until the service instance is marked secure. Sibling services are being aligned to the same rule.

Today each of the three methods guards its authorization block with three conditions: not IsSecure, AuthorizationContext not null, and the current operation is not this method's own name. The second condition is the problem. With a null AuthorizationContext the whole guard is false, so the attribute's Authorize is never called and the query goes through unchecked. The comment above the salesperson query says the check should be skipped only when the framework is already running this operation by name. The code's condition is stricter than that. It also skips the check when there is no context at all.

The fix moves the context test inside the negation. The method then defers only when AuthorizationContext is non-null, ServiceContext and its Operation are non-null, and the operation name matches. Every other combination falls through to the attribute. One alternative the code suggests is keeping the context test outside and adding a separate branch for the null case, but that would repeat the authorize-and-throw block. Another is the positive form used in some sibling services, which authorizes only when the name matches. That form is the reverse of what the comment describes and is being changed there too. The related services get the same negated form, so the rule reads the same everywhere. The versions with associations in the other attendance file already check a null context in a similar way, but I still need to confirm they use the same grouping.

As for edge cases: a non-null context with a null ServiceContext or Operation already triggered the check, and it still will. A matching name with a context still defers. The only change in behaviour is the null-context case. Tests should call each of the three methods with IsSecure false and no AuthorizationContext, and confirm that the attribute runs and a denial blocks the query, probably as a DomainException. They should also confirm that a direct call of the named operation with a context does not run the attribute a second time.